In getActionsOn of PPRQueryListActionAdapter, a local alias `_this` is declared for `this` and used only once, to fetch the remove-find-in-query action. It adds noise to a method with subtle selection logic. Remove the alias and call the method on the instance directly, with no change in behaviour.

At the top of getActionsOn there is a local `PPRQueryListActionAdapter _this = this;`. Its only use is when allFindInQuery holds, to call getRemoveFindInQueryAction(iSession). No lambda or anonymous class captures it, and it is never reassigned, so the alias does no work. It only makes a reader stop and wonder whether some other object is meant. That matters here because the nearby comment explains a careful rule: the action must cover every selected query, not just the last one.

I'll remove the declaration and call `this.getRemoveFindInQueryAction(iSession)` directly. The call stays on `this` rather than becoming a bare call, so the receiver is still explicit. The method, its arguments and the allFindInQuery guard stay the same, so the result is identical. I should still search the rest of getActionsOn for any other `_this` use before removing the declaration, because the compiler would flag one. No new test is needed. Existing tests for the remove-find-in action across a multi-query selection should keep passing unchanged.